RegisterAddress.IsWritable currently reports false for any register whose subclass never sets the write-only flag. So an ordinary register that is not read-only shows as non-writable. Writability should follow read-only status: a register is writable unless it is read-only, matching the documented defaults.

Right now IsWritable returns isWriteOnly, which is a different concept. Both flags default to false, and only subclasses can set them. A subclass that leaves them alone therefore ends up with IsReadOnly false and IsWritable false, which contradicts itself. A register that does set isWriteOnly reports writable, which is correct, but only by accident. Writability is really the negation of read-only. So I'll derive IsWritable from !isReadOnly and extend the class summary to state that a default register is writable.

I considered adding a separate isWritable field. I'm not doing it, because a third flag could drift out of sync with isReadOnly, and the summary says the flags are meant to be set only by subclasses. isWriteOnly stays as it is. A register flagged both read-only and write-only now reports not writable, which seems right. Callers that relied on the old behaviour probably need a check. Tests should pin down three cases: the default is writable, read-only is not writable, and write-only is still writable.